Loading the tab-separated data rows in this table class breaks on machines whose culture uses a comma as the decimal separator. The position and scale columns hold values like "1.5", and on such machines they come out wrong or throw during loading, so placement and scaling depend on the player's regional settings. The decimal columns should read the same on every machine, whatever its culture. The doc comment on Load already describes the current culture-dependent behaviour as a problem, and it should describe the fixed behaviour once the problem is resolved.

Right now both loading paths split the row on tabs, read the ids with int.Parse, and read the six columns m_PosX, m_PosY, m_PosZ, m_ScaleX, m_ScaleY and m_ScaleZ with a bare float.Parse. A bare float.Parse goes through the thread's current culture. Under a culture like de-DE or fr-FR the period is not the decimal separator, so "1.5" either throws a FormatException or gets read with the period treated as something else. The data files are written with periods, so the result depends on where the game runs. The comment on Load already says this.

I want to pass CultureInfo.InvariantCulture to each float.Parse, which means adding a System.Globalization using. The other choice is to set the thread's CurrentCulture globally at startup. That fixes more than this class, but it also changes how every bit of UI formatting and other parsing in the process behaves, and it depends on startup order. Being explicit at the call site is local and can't be undone by some other code. Since the same six lines appear in two loading paths, I'll change both. If I fix only Load, the second path stays culture-sensitive.

The int.Parse calls for the ids I'll leave as they are. Plain integer ids are unlikely to be affected by a decimal separator, although a stricter pass could make them invariant as well. I'll also rewrite the doc comment so it describes the invariant behaviour instead of the old problem. Other table classes in the project probably have the same pattern and deserve a look, but that is separate work.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load a row with values like "1.5" and "-0.25" through both entry points and check that the position and scale fields come out exactly, then restore the original culture. A second case with an invariant or en-US culture confirms nothing changes there.